The installer's server field always opens on a hardcoded LAN address, even when a station already has a saved server configuration beside the installer. It should show that station's configured server URL and fall back to the default server only when no configuration exists. Otherwise operators must retype the address on every run.

Right now the server text box in pConfig is filled with a literal LAN URL, and a comment warns that the same default is repeated as a fallback in ColetarOpcoesTela and ExecutarInstalacaoGui. So a station with its own estacao_config.json next to the executable still opens on the hardcoded address. I want the field to start from that file. I'll resolve the path with AppDomain.CurrentDomain.BaseDirectory instead of the working directory, because the installer may be launched from a shortcut or elevated from a different folder.

I'll read it through EstacaoLocalConfig.LoadOrDefault and use its ServidorUrl. That helper should return the default server when the file is missing and, I think, when it is unreadable. I need to check that before relying on it, because the form constructor must not throw on a corrupt JSON file. The duplicated fallbacks in ColetarOpcoesTela and ExecutarInstalacaoGui probably still hold the old literal and need a look so the defaults agree. A test should cover three cases: with a config file the field shows its ServidorUrl, with no file it shows the default, and with malformed JSON it still shows the default.